The cache wrapper can throw when an entry expires or is scavenged between the moment it checks that the key exists and the moment it reads the stored value. When that happens, removing a key and getting a value with a default fail instead of behaving as if the key were missing. They should return the default in that case. Lookups on a cache under expiration pressure need to be reliable. There is also a comment about added versus replaced keys that names the change type wrongly.

Right now the remove path and GetValueOrDefault both call _cache.Contains(keyStr) and then cast the result of _cache.GetData(keyStr) straight to KeyValuePair<TKey, TValue>. The two calls are not atomic. An item can expire or be scavenged in between, and then GetData gives null. Unboxing null into a struct throws a NullReferenceException, so a plain timing race turns into an exception. I keep the Contains check, because it is a cheap early exit and, in the remove path, it decides whether we return early. I add a null check on the result of GetData, because that is the only reliable signal. In the remove path a null means returning default(TValue), and I still call _cache.Remove, which should be harmless for a key that is already gone. In GetValueOrDefault a null gives the caller's defaultValue. The Accessed notification is still published either way, and on a miss it carries the default, which already matches the existing comment.

While I'm here, the comment in the add path says a replaced key publishes "Updated". The change type is Modified, so I fix the wording. A test should pin down that when GetData returns null after Contains returned true, remove gives default(TValue) and GetValueOrDefault gives the supplied default, with neither one throwing. That probably needs a stubbed backing cache to force the race.